Multi-section reports render incorrectly. Every section's detail band is fed from the same Bilgi source with no member set, so each section shows the wrong rows instead of its own table. Footer cells with a custom expression break when no expression is entered. Some high-numbered helper columns also show up in the footer table, though they should not appear there. Each section should print its own data with clean totals.

In the section builder, each DetailReportBand gets DataSource set to Bilgi and DataMember set to null, and the comment says this is deliberate. So every section binds to the same root of Bilgi and not to the rows that belong to it. Bilgi probably exposes one table per section, named "Tablo" plus the section number. If so, setting DataMember to "Tablo" + rdb.RaporBolumSira binds each band to its own data without changing the source object. I still need to confirm that naming convention where Bilgi is filled, and I'll update the comment to match. The alternative is a separate data source per band, but that means bigger changes for no clear gain.

In the footer table loop over rs.Satirlar, rows with KolonDetaySira of 500 or more seem to be used for something other than visible columns. I'll exclude them with a `< 500` filter alongside the existing RaporBolumSira and Gizli checks. For the Ozellestirilmis footer type, a null FooterExp should fall back to an empty string. Tests should check that each section's band binds to its own member, that a 500+ column is left out of the footer, and that a null custom expression still renders.